Several local variable names in the system/instrument configuration form do not match what they hold. A variable holding an LCCSystem is called `inst`, as if it held an instrument. The system being created is called `newNode`, though it is not a tree node. The instrument identifier being removed is called `thePId`. This makes the code that joins systems, instruments and tree nodes hard to follow and easy to misread. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: no change to logic, output or the user interface.

Two loops go through `this.theSystems.Values`. One collects every instrument assigned to a saved system into `totalAvailableInstruments`. The other, when `cb_UnusedInstrumentsOnly` is checked, removes assigned instruments from the list. Both call the loop variable `inst`, even though it is an `LCCSystem` whose `InstrumentIDs` are then walked with an inner variable called `instrument`. So `inst` and `instrument` sit side by side with different meanings, and that is exactly the confusion I want to remove. I'll call the outer variable `system`.

In the branch that creates a system when no matching one exists, the new `LCCSystem` is named `newNode`. The name probably comes from thinking in terms of the tree view that `UpdateTreeList` fills, but the object is a system record stored in `theSystems`. I'll call it `newSystem`. In the removal path, the `InstrumentID` built from `node.Text` is named `thePId`, which is unclear. I'll call it `instrumentID`. There `node` really is a tree node, so keeping `node` and giving the data objects data-oriented names makes the two layers easy to tell apart.

I'm keeping this to local renames inside method bodies. I could also rename fields such as `theSystems`, or controls like `cb_SystemName`, but those may be used by designer code or elsewhere in the class. That would widen the change past what the confusion calls for. I need to check that none of the new names clash with existing members or locals in the same scopes. `system` is not a keyword in C#, and the `System` namespace differs by case, so it should be fine. I'll still confirm nothing in those methods already declares `system`, `newSystem` or `instrumentID`. The `InstrumentID` type and the `instrumentID` variable also differ only by case. That is legal, but I'll check the compiler resolves the `Contains` and `Remove` calls as intended.

Nothing else needs to change, since these are locals. The result is correct if the class compiles and behaves the same. A sensible test adds a system with no instruments selected, then with several selected, removes an instrument, and toggles the unused-only filter. The tree and the instrument list should match what they showed before.